The screen checks that scan page classes duplicate logic. Two checks each find a page's OnNext (its own, else the nearest base's) by walking the class and its bases in their own way. This file also keeps private helpers that resolve type and method references and return null when an assembly can't be found, while the screen metadata code already has the same guard. I want one shared resolver and one shared OnNext lookup, so both checks always pick the same OnNext and treat unresolvable references the same way. The checks' verdicts should not change.

Today WritesOnNext builds a list of the page class and its bases by following BaseType through a local ResolveOrNull. It then seeds its work queue with the first OnNext that has a body, using SelectMany, Where and Take(1) over that list. CallsBackWithoutAPath does the same search differently: a for loop over the same chain that stops as soon as a type has an OnNext with a body. The Ldftn handling, the walk over called methods and the Constrained enumeration lookup also go through the file's two ResolveOrNull overloads. Each overload catches AssemblyResolutionException and returns null.

Both searches give the same answer now, but only because they happen to agree. If one of them is changed later, for example to skip abstract methods or to look at a different chain, the two checks could judge different OnNext methods on the same page without anyone noticing. The resolve helpers duplicate what the other file's Resolve(TypeReference) already does under the same rule, so there are two copies of the "null when the assembly is missing" policy.

I will add a small ClassAndBases(page) that returns the class followed by its bases. I will also add OnNextOf(classes), which takes the first method named OnNext with a body, in that order, using FirstOrDefault. Because SelectMany keeps the types in order, this picks the same method as both current searches. WritesOnNext keeps its own list of classes, because it still needs that list later to decide which called methods belong to the page's class and bases. Its queue is seeded from OnNextOf, with a null filter, so a page with no OnNext anywhere still starts with an empty queue, as Take(1) did. CallsBackWithoutAPath only needs the method, so it calls OnNextOf(ClassAndBases(page)) directly.

For resolution, I considered keeping the local helpers and having the other code call them. The guard that returns null when an assembly is missing already lives in the other file's Resolve, probably ScreenMetadata, which this file can reach. So I will make that Resolve internal, add a MethodReference overload next to it with the same catch, and delete both ResolveOrNull methods here. Every former ResolveOrNull call becomes ScreenMetadata.Resolve. This covers the BaseType walk, the called-method resolution in WritesOnNext, the Ldftn target in CallsBackWithoutAPath, and the Constrained operand cast to TypeReference.

Edge cases stay as they are. When a base type's assembly can't be found, Resolve returns null and the chain stops at the last resolvable class, exactly as before. When OnNext is missing from the whole chain, CallsBackWithoutAPath iterates an empty instruction array and WritesOnNext has nothing to scan. A called method that doesn't resolve gives a null owner and is not queued.

Tests should pin down a few cases. A page that inherits OnNext from a base, with no OnNext of its own, is still found by both checks. When both the class and its base define OnNext, the class's own one wins. A base in an assembly that can't be resolved makes the checks return their usual verdict instead of throwing. The checks' existing results on known pages should not change.